Two catch blocks for TransmissionFailedException copy the caught exception into a throwaway local (writerEx, eex) before rebuilding it with a block count. The aliases add noise and nothing else. Tidy these handlers so they read directly, with the rebuilt exceptions staying the same.

In both places the handler catches TransmissionFailedException as ex, assigns it to a second variable, and then builds a new TransmissionFailedException from that alias's Error, Message and InnerException, passing position / 16 as the block count. The alias is never reassigned or captured, so it is just another name for ex. One handler calls it writerEx and the other eex, so the two read as if they differ when they don't. I will use ex directly in both constructor calls and keep the comment that explains position / 16.

The rebuilt exception gets the same arguments as before, so errorEx holds the same error code, block count, message and inner exception. The neighbouring System.Exception handlers are left alone. Nothing else depends on these locals. There is no new behaviour to test, but an existing test that forces a transmission failure and checks errorEx's Error and block count would confirm nothing moved.